Two data-handling faults in the blast modelling need fixing. First, a short seed waveform file, such as a header line and a handful of samples, is not accepted as a seed by the vibration and airblast seed-file checks. Any well-formed file of fewer than ten lines should pass. Second, an airblast run with screening turned on does not run cleanly when earlier-firing holes lie on the straight line between a later hole and the monitor point. That layout is common when a row fires outward from the monitor. The run should complete, and the unscreened nearest hole should set the peak.

Both checks on seed files, VibrationDataFiles.TestSeedFile and AirblastDataFiles.TestSeedFile, should accept any well-formed trace, however short. I suspect they, or a shared reader under them, assume a minimum length, probably by reading a fixed block of leading lines or by rejecting anything under ten. That guard rejects a valid short file. The fix belongs in whatever length assumption the checks share, not in loosening the format rules. The file still needs a header and parseable time and value columns, so the check still protects the modeller from garbage. I need to look at both classes, because they may not share the code, and fix each one.

The airblast fault shows up in AirblastCalculator.Execute when screening is on, which is the fifth field of the first line of bparams.txt. My guess is that the screening pass walks each hole's line of sight to the monitor and trips over earlier holes sitting exactly on that line. A zero-width perpendicular offset, a degenerate projection, or an out-of-range index could each throw or return false. Deleting screening for that case would hide the symptom. Such holes should be treated as ordinary screening obstacles, and the attenuation they cause must stay finite.

For the test, I want a layout whose expected answer is obvious without working through the screening maths. I put three holes on the X axis with the monitor at x = 125. The first hole to fire is at x = 100 with 64 kg. It is 25 m away, so its scaled distance is 25 / 64^(1/3) = 6.25, and nothing lies between it and the monitor. The later 8 kg holes at 50 and 0 fire 200 ms apart. Each has earlier holes in its line of sight, and they are far enough away that even unscreened they could not beat the first hole. The peak should therefore be _ChargeScalingA × 6.25^(−_ChargeScalingB), taken from the model defaults, whatever screening does to the later holes. The seed is a short decaying sine, and the design spacing is 5 m.

The test should pin down three things. Execute returns true. _MonteResults has exactly two entries, which I expect from the iteration setting in the monitor line of bparams. Every result's _Peak matches the unscreened first-hole value to two decimal places. That tolerance allows for waveform sampling but still catches a screening factor wrongly applied to the nearest hole. For the seed files, a separate test writes a header and five samples to a temp file and asserts that both checks pass. It reports the error text on failure and always deletes the file afterwards.